When a WHERE clause has a quoted value that contains the word "and" or "or", such as city = 'Moss and Rygge', the parser splits it into separate conditions. Quoted literals should stay whole, so the stored query parts keep the right column, operator and value.

SplitWherePart walks the clause one character at a time. It skips spaces and tracks brackets and function brackets, so it can split on top-level AND and OR. It has no idea of string literals, though. The " and " inside 'Moss and Rygge' looks the same to it as a real conjunction, and the value is cut in two. I'll add a quoted flag that flips on each single quote. While the flag is set, I skip the character before the space check, the bracket counting and the operator matching run. That keeps quote handling in the same loop that already tracks bracket depth, and I don't need a second tokenising pass. Brackets inside quotes also stop moving the depth counters.

Edge cases: the quote character itself still falls through to the normal handling, so it stays part of the text. Escaped quotes ('') flip the flag twice, which happens to leave it correct for the next literal. An unbalanced quote would swallow the rest of the clause and prevent any further split. The doc comment should say the split ignores text inside quotes. A test should show that where city = 'Moss and Rygge' produces the single part "staff: city = Moss and Rygge". The existing cases with real and/or between quoted values should still split as before.